When a command's job fails, CommandRunner passes on a bare Failed event: it carries a message but no error details, and it does not say which task faulted. Subscribers, such as the unit response generator, need to see a failure as a task fault carrying its exception. Without that, they cannot report what actually went wrong.

Today the job callback in CommandRunner logs any event whose type is Failed and forwards it unchanged. Subscribers get only e.Message, with no ErrorInfo. The logger also fires even when someone is listening, so the error gets reported twice. I plan to key on e.JobHasFailed and rebuild the event as a TaskFaulted with TaskExecutionEvent.New, keeping JobId, JobState and Message. I will attach job.CurrentErrorInfo so the exception travels with it. Logging happens only when ExecutionEvent has no handlers. I am rewriting the event instead of adding a second one so that subscribers see one fault per failed job.

The test in UnitResponseGeneratorTests currently filters for Failed. It has to watch the same thing the generator watches: TaskFaulted with JobHasFailed, collecting ErrorInfo.Exception.Message. Ordinary task faults that do not fail the job must not count. CurrentErrorInfo could be null if a job fails with no recorded error, so I should check that. The test should confirm that a successful diffraction run leaves the failures list empty.